The report printers call the same kinds of steps by different, often unclear names. Writing the trailing client list is called one thing in one letter printer and something else in the next. The bottom-of-page filler and the letter header vary the same way. Some names are misspelled. Some fields holding the selected clients and the company have unreadable names. This makes it hard to see which printers share behaviour and to follow the letter flow when fixing paging or list bugs. The wanted outcome is consistent, readable names across these printers, with report output exactly as it is today.

In this account-opening and welcome-letter printer, the clients are processed in pairs. For each client, one or both of two letter routines run depending on NAnnuturestatus. StRegNParameterPrint runs for status 0 or 1, and SystmaticTransferParameterPrint runs for status 0 or 2. When IsClientList is set, PrintClientList writes the client list with a "dd-MM-yyyy" date range in the title. At the end, Retdescription(0, 0) runs when lRecordCount is at most 2 and m_intLinesOnPage lies from 0 up to but not including 70. The other printers do the same shared jobs under names like ShowReportClientList, SaveCilentListReport, LinesFeedRequired, PrintBottom and CommonPrintHeaderLinesFlat. The problem is only naming. Nothing in the logic needs to change.

I am renaming the calls here to WriteClientList, AccountOpeningAndWelcomeLetter, PrintAccountOpeningLetter and WriteClientLetter. I am applying the same names in the sibling printers, so one shared name marks one shared job. The unclear GlobalBill fields become _ClientSelected and _Company. I could have left each printer's names alone and only added comments, but then the same job would still hide under several names. The method declarations have to be renamed along with every caller. These are probably in a shared base class, and that needs a look.

One risk needs care. WriteClientList is now called with different list types in different printers. I need to confirm that these resolve as overloads, or through a generic, and that no existing member with a matching signature quietly wins the call. The two NAnnuturestatus branches must still reach two distinct routines. A test should run each printer on fixed input, compare the returned string with today's output byte for byte, and cover both statuses, the client-list flag and the final paging condition.